UI tests that fill a form field can fail at random: the test helper that sets a field looks for the field's control only once. If the page hasn't built that control yet, the test fails instead of waiting. Setting a field should wait until its control is present.

Right now SubSetAsync looks for the view right away, inside Do, matching on its DatabaseFieldName. It casts that straight to InterFillControl and assigns FillControlValue. If the page is still loading, Find probably returns null. The cast then yields null and the assignment throws, so whether the test passes depends on timing. The helpers around it already handle this: SubClickAsync wraps its lookup in UntilAsync and only then clicks. I'll do the same here. Poll with UntilAsync until Find returns a matching control cast to InterFillControl. Then assign the value inside Do, so the write still happens where Do runs it.

I'm not adding a visibility or enabled check like the button helper has. The existing predicate only matches the field name, and I'm keeping it that way. A test elsewhere opens the profile page and presses its edit button, and it likely needs a similar wait for the button and for the main loop to go idle. Tests should show that setting a field right after navigation works every time.